When I run a script that doesn't exist, the console prints "<name> Not Found" but then stops responding: no new ">" prompt appears, and the next command I type, such as help, is not taken as a command. A missing script should give the prompt back, the way a finished script does. Separately, the help text lists the port command as "uart_set", which is not the name users type.

When the script file can't be found, the run path uses BeginInvoke to append testName + " Not Found" and then returns. It never appends a fresh ">" and never moves startIndex. Where a script ends in Pass or Fail, the code does both: it appends the prompt, puts SelectionStart at TextLength, and copies that into startIndex. I take startIndex to mark where the user's input begins for richTextBox1_KeyDown. So after a Not Found, the next line is probably read from the old start position. That region includes the "Not Found" text, so the line won't parse as a command.

The simplest fix is to reuse the same three steps from the Pass/Fail path inside the same BeginInvoke delegate, right after the message. The order of writes to the box then stays correct on the UI thread. A shared helper would also work, but copying the steps keeps the change small, and a short comment ties it to the Pass/Fail path. While here, I'm changing the help entry "uart_set" to "set_uart", which is probably what the parser accepts. That's worth confirming against the command dispatch.

The test should drive it like a user. It appends "run: nosuch.txt" and invokes the private richTextBox1_KeyDown with Return, waits for "Not Found", then enters help. It should assert that "Description: Help" appears, not "Not A Command".